When I append another PDF file to a PdfFixedDocument, its outline (bookmarks) is lost or ends up wired incorrectly. The appended file's chapters and nested sections should appear in the document's Outline and survive a save and reopen. Readers depend on those bookmarks to navigate merged documents.

Right now ExtractOutlines builds the appended file's items into a PdfOutlineItemCollection created with a null owner. From the new comment I gather that a top-level collection links into its document's Outlines dictionary. A collection with no document has nowhere to link, so the items probably end up in a broken state before they are inserted into the target's Outline. My fix is to read them into the Items of a placeholder PdfOutlineItem built on an empty PdfCosDictionary. A child collection has a valid parent to link to, and inserting the items into a document's Outline relinks them there. That avoids building a fake document or special-casing a null owner in the collection.

The test should append a file whose catalog has an /Outlines entry holding a chapter with one nested section. It then saves, reopens, and asserts two pages, a single top-level "Chapter", and a single child "Section". That checks that nesting and titles survive the round trip.